The window-sizing helper does not work when the app runs on Mono or is built for .NET Framework 4.8. It relies on DPI APIs that Mono's WinForms lacks: the DpiChanged event and LogicalToDeviceUnits. Fitting a form to the working area and enforcing a minimum client size should behave the same on these runtimes as on modern .NET, with no missing-member failures.

Today the fitting code subscribes to form.DpiChanged alongside ResizeEnd and the SystemEvents handlers. When computing limits, it converts the logical minimum client size with form.LogicalToDeviceUnits and adds the chrome (form.Size minus form.ClientSize). Mono's WinForms has neither member. Its DPI never changes, so skipping the event there loses nothing. For the scaling I can compute the same thing myself: create a Graphics from the form, read DpiX and DpiY, and scale each dimension by that over 96, rounding. That works on every runtime, so I don't need to branch the minimum-size path.

For the event, a direct reference in the same method could fail when the JIT compiles that method on Mono, even behind a runtime check. So I'll move the subscription into its own small method and call it only when Type.GetType("Mono.Runtime") is null. Mono then never compiles the missing reference. CreateGraphics needs a handle, and this runs on live forms, so that should be fine, but it is worth a look if fit can run before the handle exists. Other spots probably need similar care for net48, such as the collection expressions on ConditionalWeakTable and nameof(TextBox.PlaceholderText). A test should check that the minimum size still equals the DPI-scaled client size plus chrome at 96 DPI.